Two problems with the smoothed look. When the player keeps pushing the view up or down past the pitch limit and then reverses, the camera does not respond for a while, because the pitch keeps building up beyond the limit. Also, when another script such as AimSpeed lowers the smoothing frame count to 1, the camera pitch can become NaN. Reversing should respond at once, and the look should stay valid at every allowed frame count.

At present rotationY gets the raw mouse or controller input added every frame with no bound. The total is pushed into rotArrayY, averaged, and only then limited. Holding the stick or mouse past the limit lets the total run far beyond minimumY or maximumY, so the player has to unwind all that extra before the view moves again. I will clamp rotationY to minimumY..maximumY right after it is updated, in both the mouse path and the controller path, so that rotArrayY only ever holds in-range values. Limiting only the averaged result would leave the hidden build-up in place. Yaw still accumulates unwrapped, so I will change the ClampAngle comment to say that only the yaw total is left unwrapped.

For frameCounter, the runtime clamp currently allows 1. When the count is 1, the code probably removes the entry it just added once Count reaches frameCounter, and the average is then 0 over 0, which gives NaN. Raising the lower bound to 2 avoids this. The AimSpeed comment has to state 2..30. Tests should pin both cases: after reaching the limit, a short reverse input moves the pitch right away, and setting frameCounter to 1 never produces a NaN angle.